The lobby's daily bonus popup does not work right when the host builds its prefabs. It should hold seven day cells, one for each day of the week, like the check-in popup does, but its day list never gets a length. Its cells carry no per-day component, and it has no idea how many crystals each day pays. As a result the popup either shows nothing or breaks when it opens. It should show a week of day cells, and each day should offer the crystal amount that the running server's daily bonus actually pays.

Right now the lobby setup gives the popup prefabs their array lengths through PopupSizes. That table already sizes the check-in popup with seven entries in m_DayUnitList and m_BonusList. After that, Popup fills in per-component settings such as gacha sprites, text formats and the OK label. Popup_Event_DailyBonus has no entry in either place. Its _DailySprites array keeps whatever default it has, and its _rewards are never filled.

The daily bonus is a week of days, the same as check-in, so the fix for the length is simple. I add ("_DailySprites", 7) to PopupSizes beside the check-in entries and update the summary to mention the daily bonus days. Sizing it there keeps every prefab array length in one table instead of setting a count inside Popup.

Sizing alone is not enough. Each day GameObject also needs a DailySprite component with its own fields blanked, because the popup probably reaches the cells through that component. In Popup I loop over each Popup_Event_DailyBonus and add DailySprite to every entry of _DailySprites, passing it through SceneKit.Blanks like other components built here. That depends on the sizing step having already turned the entries into GameObjects before Popup runs. I still need to confirm that order.

The reward amounts belong to the server, not the lobby, so I don't want to hard-code a number here. The server exposes DailyCrystal, and Program starts the server before it registers prefabs and scenes. Program can copy server.DailyCrystal into a static LobbyObjects.DailyCrystal right after server.Start(), and Popup can then fill _rewards from it. Another option is to pass the server into LobbyObjects.Popup. But Popup receives only the GameObject, and this class is a static bag of settings, so a static value set once at startup fits the existing shape better. The server pays the same crystals on every day, so _rewards can be Enumerable.Repeat(DailyCrystal, _DailySprites.Length). That needs System.Linq. Tying the length to _DailySprites rather than writing 7 a second time keeps the rewards and the cells in step if the day count ever changes.

There are a few edge cases. If Popup runs before Program sets DailyCrystal, every day shows zero, so the assignment has to stay ahead of Prefabs.Register. It probably also has to come before anything else that builds popups. If the server someday pays different amounts per day, the repeat will need to become a real per-day list. A prefab might hold more than one Popup_Event_DailyBonus, and the foreach over GetComponents already handles that.

A test should build the daily bonus popup through the normal registration path. It should check that _DailySprites has seven entries and that each one has a DailySprite. It should also check that _rewards has the same length and that every value equals the server's DailyCrystal. One more check: opening the popup should show a value other than zero when the server is set up with a nonzero bonus, which catches an ordering mistake in Program.